In the DM print class and the report print form, the PrintPage handling sits in a separate private method whose only job is to pass control on to the page-image routine. Remove this indirection so the print wiring is easier to read, without changing what gets printed.

Today ClsDM_Print attaches subPrintPage to doc.PrintPage. That private method's only work is to call subPrintPageImage(e, Sub(g) subDrawPage(g, e)). mFrmRptPrint has the same one-line handler attached to mDoc.PrintPage. The extra method adds a name and a hop but no behavior. I plan to attach a lambda with the PrintPage signature, Sub(sender, e), that makes the same call inline, and then delete subPrintPage in both places. A shared helper in a base class is the other option, but it would couple two unrelated classes just to save one line.

The handler is never removed with RemoveHandler, so a lambda causes no detach problem. Before deleting, I still need to check that nothing else in the project calls subPrintPage. Printed output should be the same as before. A test should confirm that each page still goes through subPrintPageImage and subDrawPage.